When ToStringUrlParameters is called with withParents set and CacCompanyFK has a value, the query string expands a navigation property named CacNameReservationCacCompanyFK. That name does not match the CacCompanyCacCompanyFK property used for the related company object. The wanted outcome is that the parent company is expanded under its correct navigation name, so the query pulls the related company data instead of failing or being ignored.

In ToStringUrlParameters each foreign key adds either a $filter clause or, when withParents is true, an $expand clause plus the nested parameters of the parent object. For CacNameReservationAppnFK the expand name matches the navigation object it recurses into, CacNameReservationAppnCacNameReservationAppnFK. The CacCompanyFK branch breaks that pattern. It recurses into CacCompanyCacCompanyFK.ToStringUrlParameters but writes the expand target as CacNameReservationCacCompanyFK. That looks like the entity's own prefix pasted onto the key name, so the service is asked to expand a navigation that probably does not exist under that name.

The fix I want is the smallest one: change the expand string literal to CacCompanyCacCompanyFK so it matches the property being recursed into, as the sibling branch already does. I'm leaving the rest of the expression alone, including the HasValue guard, the non-parent $filter branch, and the "&amp;$select=*" suffix, which is odd but consistent with the other lines. I should still check other generated entities for the same wrong prefix, and confirm that the service really exposes CacCompanyCacCompanyFK as a navigation name. A test should set CacCompanyFK, call with withParents true, and assert the output contains "&$expand=CacCompanyCacCompanyFK". It should also check that the call with withParents false still produces "&$filter=CacCompanyFK eq" followed by the value.